The comments on IsFirstTimeUseFlowSupported say the opposite of what it does. They say true means the accessory is listed to skip the first-time-use flow. In fact the listed accessories are the ones that have a first-time flow. The comments should match the behaviour so callers stop misreading the result.

IsFirstTimeUseFlowSupported returns true early for a null device. Otherwise it checks the device's AccessoryId against a set of accessories, including WirelessCharger, TreasureTag and TreasureTagMini. The method name says "supported", so a match means the flow applies. Yet the summary says true means the accessory is listed "to skip the flow", and the inline comment above the condition says "Accessories that should skip FTU flow". Anyone reading only the comments would invert the meaning at the call site. I fix the comments rather than the logic, because the name and the true-for-listed behaviour already agree. Flipping the code would change behaviour for every caller.

The null case still returns true, and the summary keeps saying so. Related comment corrections elsewhere, around ResetDefaultSettings and the WiFi task name, are documentation-only in the same spirit. No test is strictly needed. If I add one, it should pin that a null device and each listed accessory return true.